G.726 audio decoders report the wrong PCM format. They claim 16, 24, 32 or 40 kHz depending on the variant, but G.726 always decodes to 8 kHz mono. Anything that trusts the reported format then resamples or plays the audio at the wrong rate. Decoders should report 8 kHz mono for every G.726 bit rate.

The switch on format.AudioCodecType sets the decoder's PCM sample rate. It starts from a default of 8000 Hz mono and overrides that only for the listed types. The G726_16, G726_24, G726_32 and G726_40 cases set sampleRate to 16000, 24000, 32000 and 40000. That treats the number in the codec name as a sample rate, but it is the bit rate in kbit/s. G.726 is a narrowband ADPCM codec, and every variant carries 8 kHz audio.

The simplest fix is to delete those four cases so G.726 falls through to the 8000 Hz mono default, like G.711, GSM and the others already do. I'll add G.726 to the comment that lists the default types and note why the numbers don't mean hertz, so nobody adds the cases back. Changing the values in each case to 8000 would only duplicate the default. A test should check that a decoder for G726_32 reports (8000, 1). Alongside it, the test should keep GSM at 8 kHz mono even when the requested format is 16 kHz stereo, and keep L16 following the negotiated rate.